Two offline paths lack test coverage. When the server can't be reached and the player tries to visit a friend's town, the popup should let them continue offline: they stay in their own town, remain disconnected, and the next visit reconnects normally. When a reconnection finds that the server no longer knows the signed-in player, the popup should offer to continue offline, and choosing that should end the reconnection as failed and close the popup. Tests should pin both behaviours so they don't silently regress.

The services tests already cover a Facebook player visiting a friend: the quest-progress checks, the exception watch, then `VisitFriend` and the tavern assertion. Nothing exercises what happens when that visit can't reach the server, or when a reconnection meets a server that has lost the player. These are the cases a real player hits on a flaky connection, so I want them covered without touching production code.

For the friend visit, I'll fit the offline case into the existing flow just before the successful `VisitFriend` call. I set `LocalGameServer.Instance.Online` to false, click the friend's `MapFriendMarker`, run two frames so the `MapFriendInfoPanel` can appear, and click its `VisitButton`. The resulting `ConfirmPopup` should then offer to go on offline, and I click `CancelButton`, which I expect is that choice in this popup and still need to confirm. I put `Online` back to true before asserting, because the following `VisitFriend` depends on it. The assertions are that no popup remains and that `RaidersServer.instance.Connected` is false. That proves the player stayed home, and the later visit then shows that reconnection recovers.

The lost-player case gets its own test. I start a Facebook game, close whatever the start opened, and set `Connected` to false. `LocalGameServer.Reset()` probably wipes the server's player records, so the signed-in user becomes unknown. I then call `app.TriggerReconnectionProcess(true, …)` and record the callback result in a `bool?`, so "never called" and "called with false" stay distinct. Here the go-offline choice is probably the popup's `ConfirmButton`. After clicking it, the callback must have received false and `ConfirmPopup.ActivePopup` must be null. A missing callback or a leftover popup would otherwise leave the reconnection hanging.